Damage from poison, burn and weakness ticks, and from traps sprung at skill start, has no attacking unit. Today these calls go through the same short form of ReceiveDamage that normal hits can use, so anything that reacts to an attacker or to an ordinary hit may misfire. These ticks should state plainly that they have no source and are not a regular hit. Their damage amounts should not change.

In the status-effect tick handling, POISON, BURN and WEAKNESS each pick a rate. The rate is abnormalParam.Effect when that is positive, and otherwise the per-character default (poisonDamageRate, burnDamageRate or weaknessDamageRate). The tick then calls ReceiveDamage(rate * Mhp, type, powerCoefficient) with only three arguments. Poison and weakness use MAGIC and burn uses PHYSICS. The trap path in the action code does the same with TrapDamageRate * Mhp as PHYSICS. ReceiveDamage takes two more parameters, an object reference and a boolean. These calls leave them out, so the trailing defaults decide how the damage is treated. Those defaults probably assume a normal hit from some unit, which does not fit damage over time or a trap.

I'll pass null and false explicitly at each of these call sites and leave the amounts and damage types alone. I'm passing them explicitly rather than changing the defaults, because other direct-hit callers probably depend on the current defaults. AUTO_HEAL does not go through ReceiveDamage, so it stays untouched. The trap path in the action code needs the same two arguments. Its SetHitEffect call also gets explicit arguments, true and Vector3.forward, so the hit effect no longer depends on defaults either.

I still need to check what ReceiveDamage does when the source is null, so a missing attacker is never dereferenced. A test should apply each tick type and a trap. It should check that HP drops by rate × Mhp (scaled as before by the coefficient) and that no attacker-dependent reaction fires.